When the app runs at a non-default DPI or font scale, controls on the "Add a Database Source" page and on the other wizard pages, tabs and output groups end up misplaced or mis-sized. The scaling applied during construction should not disturb their layout.

Right now the designer code in InitializeComponent hooks Resize to AddDatabasePage_Resize. The constructor records mOriginalItemListHeight, mOriginalItemListWidth and mOriginalDescriptionWidth only after InitializeComponent returns. Under autoscaling, the control can be resized while it is still initializing. The handler then fires and moves or stretches controls against original values that have not been recorded yet, so the offsets come out wrong. My fix is to subscribe to Resize in the constructor, right after those fields are captured, so the handler never runs before its baseline exists. Guarding the handler with a "recorded yet" flag would also work, but it adds state to every page. Moving the subscription is simpler, and I'll add a comment so nobody moves it back into the designer block.

The same pattern exists elsewhere, so I'm applying it consistently: the Access, Oracle and SQL Server source pages, AddOutputPage, DatabaseOptionsTab, and the Pdf, Rtf and DocBook groups. The designer may regenerate InitializeComponent and re-add the hook, which is worth watching for. A test should build each control at a scaled DPI and check that the control positions after the first resize match the recorded originals.